When the main page is taken off the app, it stays alive. The shared journey model's milestone event still references it, so its finalizer never runs. Every discarded main page therefore lingers and keeps reacting to milestones. The page should stop listening once it is detached, so it can be collected.

Right now MainPage detaches its milestone handler from JourneyModel.Instance.OnMilestoneCompleted only in its finalizer. The existing doc comment admits the problem: the static JourneyModel event keeps the page reachable, so the finalizer cannot run while the handler is attached. Any page removed from the app leaks and still gets milestone callbacks. The page already has a detach hook, the Parent == null branch, where HomeView and the LifePrinciples and Stats views drop their model subscriptions. Removing the milestone handler there as well fixes the leak at its source. Waiting on the finalizer never can.

I keep the finalizer's unsubscribe as a harmless fallback and rewrite its comment to say where the handler really comes off. Removing a handler that was already removed is a no-op, so running both paths is fine. One thing still needs a look: where the handler is subscribed. If the page can be re-attached after the handler has been removed, the subscription has to be restored on attach, the way DisciplineControl now does for theme changes. A test should detach a MainPage and check that raising a milestone no longer reaches it.